Two HART8 status reads explicitly cast the `Hart8CIPObject` class ID to `ushort`, even though the value already fits the parameter. This clutters calls that should read plainly. I want the redundant casts gone without changing which CIP class, instance or attribute is read.

Both status readers call `dtm.InstanceGetCIPAttributeSingle` with `(ushort)Hart8CIPObject` as the class argument. The general-status read uses instance 1, attribute 1. The per-channel read uses instance `channelID + 1`, attribute 2. `Hart8CIPObject` is probably already declared as `ushort`, which makes the cast noise. I still need to confirm its declaration. If it were a non-constant `int`, dropping the cast would not compile. If it were a constant in range, implicit conversion would still work. This fits the same sweep of needless casts I'm doing in the ENIP, XNamespace and raw-data code.

I keep the `(ushort)(channelID + 1)` cast. Adding 1 in C# produces an `int`, and that does not convert implicitly to a `ushort` parameter, so that cast is required. There should be no behaviour change. Any test should pin down that the same class, instance and attribute are still requested. For example, channel 0 should still map to instance 1 and channel 7 to instance 8, and both methods should still return false when the read fails.